The test harness prints each thing's inspect string after the simulation, but for the sewage outlet, water tower and sprinkler that text doesn't show whether the plumbing actually worked. The outlet should report its buffered and on-map sewage, the tower the water it holds, and the sprinkler how much ground around it it irrigates.

Right now the loop over tank, outlet, tower, sprinkler and pool prints each thing's label, then calls GetInspectString on each thing. That string is whatever the game chooses to show a player. For checking the simulation I need the actual numbers: the outlet's sewageBuffer from CompSewageOutlet, the total of the map's sewage grid, the tower's WaterStorage from CompWaterStorage, and whether IrrigationGrid has positive values around the sprinkler. I'll keep the inspect string as the fallback for the tank and pool, so nothing changes for them.

I get the map hygiene component once with DubUtils.Hygiene(map) before the loop. For the sprinkler I take GenRadial.RadialCellsAround its position with the CompSprinkler radius, filtered to InBounds so edge placements don't index off the grid. The output counts cells with irrigation above zero out of the total. The enumerable is lazy, so it is evaluated twice; that's acceptable here. The check I care about is nonzero sewage and irrigation after a run.